The scalar-deleting destructor helpers for the ASP server object and its aggregated object copy the handle into a throwaway local before returning it. This adds noise without purpose. They should return the handle directly, with identical behavior, so the file reads cleanly and matches the surrounding style.

Right now the object-delete helper that takes an ATL.jj pointer and AspServerAggObjectDelete, which takes an ATL.jk pointer, both follow the same pattern. They run their teardown (bsd in the aggregated case). Then, when bit 0 of p is set, they free the memory with delete. Last, they assign h to a local `s` of the same pointer type and return it cast to void*. That local is pure redundancy. The value returned is the incoming pointer either way, even after delete, which matches the existing comment that the bit only controls freeing. I want to return (void*)h directly and leave the teardown call, the bit test and the delete untouched.

Helpers in another file get the same cleanup: temporaries before returns are collapsed, and a pointless Initialize call on a fresh byte array is dropped. This is a readability pass with no semantic change. A test only needs to confirm that both functions still return the same pointer value they were given, for p with bit 0 set and clear. It should also confirm that teardown still runs in both cases.